FindOverlaps misses overlaps when one large region covers several smaller ones. For the regions (1000, 500), (1100, 10) and (1200, 10), it reports only the first two, although (1200, 10) also lies inside (1000, 500). Every region that overlaps an earlier one should be reported, each only once, so that structural checks do not hide corrupt layouts.

Right now the loop compares list[i] only with list[i + 1] in offset order. An overlap is found only when the region just before a region reaches past its offset. In the case above, (1100, 10) ends at 1110, which is not greater than 1200. So (1200, 10) is never tested against (1000, 500), which reaches to 1500. The cause is that the reach of a large region is forgotten once the next region starts.

I will keep one pass over the list and track the index of the earlier region that reaches furthest, in a variable called furthest. Each next region is compared against that region instead of its direct neighbour. If they overlap, both go into the result, and the existing Contains checks keep each region to one entry. After the comparison, furthest moves to i + 1 only when that region's end is strictly greater, so on a tie the earlier region stays. Checking every pair would also work, but it is quadratic, and the single pass already fits the sorted order the method relies on. Keeping only the maximum end as a number is not enough, because the region that owns it has to be reported. With an empty or single-element list the loop does not run, so furthest at 0 is harmless. The doc comment needs rewording. A test should pin three overlaps for (1000, 500), (1100, 10) and (1200, 10).